When several menus on a page share one menu instance and have different sizes, saving and reopening the page loses those sizes. Every menu in the instance comes back with the generated width and height of whichever menu was saved last, not the size of its own box. Each menu should keep its own size after a reload, so that the page looks the same as it did before saving.

When the page loads, it reads each object's wrapper (position, size, padding), calls LoadObjectData on the managed object and then ReGenerate. Nothing tells the menu its own box size after that. The menu configuration is shared per instance, and it probably carries Width and Height, so every menu in the instance picks up the dimensions of the one saved last. In the scenario I want to cover, the second menu would show 400 by 50 instead of its 715 by 40. The wrapper already holds the correct X, Y, Width and Height. So after loading the data, I call SizeChange with those values and regenerate again. I could store size per object inside the shared configuration instead, but that means changing the file format and the instance sharing. Re-applying the wrapper's own size touches much less.

The same bug appears in ResetInstance. Applying the default style overwrites the configuration's Width and Height, so I keep each menu's values and put them back before ReGenerate. Its doc comment should say that the size is kept.

The page test adds a third menu on the same instance as the second and gives it 400 by 50 through SizeChange, so it is saved last. After reopening, it asserts three objects, Menu3 sharing Menu2's instance, and separate `.level0` width and height rules: 715 by 40 for Menu2 and 400 by 50 for Menu3.